In the animation effect editor, events that are added to a clip show up in the event dropdown, but nothing appears on the time line. Editing an event's time re-sorts the list, yet no node is drawn at the new time. Picking a colour for an event changes nothing visible either. Every event should have a node on the time line, placed at its time and drawn in its chosen colour. The node should stay current after adds, time edits and colour changes, so users can see where effects fire.

Today the controller's ShowEvents only refreshes the EventNodePanel dropdown. The time-edit path sorts EventList and calls ShowList. OnNodeColorChange writes to model.NodeColors and stops there. The view side has empty stubs: _addEventNode, _setNodeColor, and WGEventNode.SetEventNode and SetColor. So nothing ever reaches the time line. The view already routes updates through UpdateView by name, as it does for AnimList. Because of that, I'm adding EventNodeList and EventNode cases there rather than a second notification path. ShowEvents and the sort-after-time-edit path push the whole list. The whole list is sent because a time edit changes order and position, and clearing and rebuilding the nodes is simpler than moving single ones. A colour change only pushes the selected node.

The view needs the colour but the mapping lives in the model. So I'm pulling the lookup out of SelectedColor into a public ColorOf(node), which the view can call back. It returns 0 for a null node or one with no entry, so a new event gets the default colour. OnNodeColorChange now returns early when nothing is selected, as it skipped the update before, and otherwise also pushes the node to the view. The test should add a camera shake, colour it red, add a sound, and move the sound to 0.1. It should then check that both WGEventNodes exist at x positions matching their times (100 and 250) and in the right colours: white for the sound, red for the shake.